The shop code in ShopManager has grown noisy and hard to read. It fully qualifies Unity and purchasing types that are already in scope and copies arrays only to loop over them. It also uses throwaway names like ctAr, si and all, declares strings and then assigns them on the next line, calls a save-building variable "loadedData", and hard-codes a bare layer number for the swipe preview cats. I want this cleaned up so the IAP and shop logic are easier to follow and safer to change. Behaviour must stay exactly the same: purchases, restore, saved inventory, singleton handling and cat layering.

ShopManager works, but reading it is slow. Awake goes through ShopManager.instance and UnityEngine.Object.Destroy and DontDestroyOnLoad even though the class is a MonoBehaviour and inherits those members. The cat preview loop calls UnityEngine.Object.Instantiate and passes a literal 9 to SetLayerRecursively. The IAP code spells out UnityEngine.Purchasing.Product and ProductType everywhere, and InitIAP builds a new List from IAPItems only to iterate it once. AddPrevPendingIAP assigns IAPItems to a local array variable for the same purpose. BuyResult names its arrays ctAr, its receipt index si, and its store string Store. It also uses String where the rest of the file uses string. SaveData builds its output in a variable called loadedData, which reads like a copy-paste slip from LoadData.

None of this is a bug. The cost is that every IAP change means wading through noise, and the misleading names invite mistakes. So I'm treating this as a pure readability pass with no change to behaviour. The other managers (GameManager, AudioManager, CatManager, Cheat) get the same kind of cleanup, so the style stays consistent across the project.

I'll rely on inherited and in-scope members instead of qualifying them. Instantiate, Destroy and DontDestroyOnLoad resolve through MonoBehaviour. List<>, Action and String are already used unqualified in this file, so those imports exist. Product and ProductType are a different case: dropping the UnityEngine.Purchasing prefix only compiles if that namespace is imported. I still need to check the using block at the top and add the directive if it's missing. The literal 9 becomes a named field, swipeLayer. Whatever form it takes, it must still evaluate to layer 9, or the swipe preview cats will end up on a different camera or raycast layer.

Iterating IAPItems directly, instead of through a copy, is equivalent only if nothing mutates IAPItems inside the loop. The InitIAP else branch isn't fully in front of me, so I need to read it and confirm it doesn't touch the array. In BuyResult, the array declared in the ADS_AND_CATS case is reused by assignment in the ALL_ACCESS case. C# switch sections share one scope, so renaming ctAr to cats keeps that working, as long as the new foreach variable cat in the CAT case doesn't collide with anything. The receipt parsing keeps the same IndexOf offset of 9 and the same Substring arithmetic; only the names change. Replacing String.Concat with + in the error log gives identical text.

Other small pieces follow the same idea. Where a string is declared empty and then immediately assigned from PlayerPrefs.GetString, I'll fold the two into one statement. The foreach loop variables named all in the restore path become cat. SaveData's accumulator becomes dataToSave, and its format stays the same: each id followed by "|" under the "iapinventory" key.

For verification, the project has to compile cleanly first, especially the purchasing types. A save/load round trip should then produce exactly the same "iapinventory" string as before. Buying each IAP type (CAT, ADS, ADS_AND_CATS, ALL_ACCESS), with the skin page both open and closed, should still mark the right cats as owned and queue alerts the same way. Spawned shop cats should still land on layer 9, and a second ShopManager should still destroy itself in Awake.